The drama data store writes its diagnostics straight to LogFile, split between Info and Trace levels. The rest of the client writes its diagnostics through DebugUtils.LogNormal. Because of this, messages about a missing drama cache, new cache entries, save ordering and pov read/write failures end up apart from everything else. These messages should go through the same common logging path so they are all in one place.

In dramaDataBase, add() calls LogFile.Info in two places: when dramaDB is null it logs and returns early, and when a drama ID is not cached yet it logs that a new cache is being made. The save sort loop calls LogFile.Trace for every dramaID and chapter it checks. The pov write's catch calls LogFile.Info, and the pov load's catch calls LogFile.Trace. That is two levels through a separate logger. Elsewhere, for example RewardTitleSlide's debug helper, output goes through DebugUtils.LogNormal. I'll change all five calls to DebugUtils.LogNormal and keep the message text as it is, so anyone searching old output still finds the same strings.

I could have kept the Info/Trace split with some other DebugUtils method. Plain LogNormal is what the nearby code uses, though, and these are diagnostics, not user-facing errors. Control flow stays the same: the null guard still returns, and both catch blocks still swallow the exception after logging. That keeps a failed pov read or write non-fatal, just as before. One open question is whether LogNormal is stripped or filtered in release builds, which could hide the pov failure messages. I should check that. A test should confirm add() with a null dramaDB returns without throwing, and that a pov load failure still continues on to Json.Deserialize as it does now.